The daily reward panel uses status names that don't say what they mean. "PreviouslyDone" and "After" are vague for a day that has been claimed and a day still to come. The statuses should use clearer names so that the streak display and the code that reads them are easier to follow, with no change in behaviour.

DailyRewardPanelView gives each day slot an OneDayRewardView.DayRewardStatus. Days before currentDay get PreviouslyDone and days after it get After. The current day gets PreviouslyDone if GameManager._instance.state.todayStreakPrizeClaimed is set, and Ready otherwise. The logic is fine, but the names are not. "After" says nothing about state, and "PreviouslyDone" is also used for today once it is claimed, so "previously" reads wrong there. I'm renaming the enum members to Collected and Future, and Ready stays as it is.

I could keep the old members as aliases, but that leaves two names for the same meaning. A clean rename is better. The enum in OneDayRewardView has to change along with every switch or comparison on these values. Anything that stores the status by name or in serialized scene data probably needs a check too. A test should confirm the mapping still holds: past days and today-claimed show Collected, later days show Future, and unclaimed today shows Ready.